Test fixtures that stand up the main view and timeline panels break outside a real scene. ViewController.Start expects a level-art editor to exist so it can listen for its scene loads. Content-row prefabs also wake without the clip pool they would have in the scene. The fixtures should match scene state, and they should leave no static state behind for later tests.

MainView builds a camera, a controller and a ball, and ViewController.Start runs once the engine loop ticks. That Start subscribes to scene loads from the level-art editor it reaches through Editor3D_LevelArt's static lastEditor property. A real scene always has one. In tests it is null unless some earlier test left one behind, so the result depends on test order. I'll read lastEditor through reflection when the view is built, construct an Editor3D_LevelArt only if it is null, and put the captured value back in Dispose. Probably the constructor sets lastEditor; I should confirm that. Restoring the old value keeps a test's editor from leaking into the next test.

The timeline test builds its content row with UiKit.Add<TimelineContent>. That wakes the component at once, before its private ds clip pool is set, while the scene would have it serialized already. A kit helper should create the GameObject inactive, add TimelineContent, fill ds with a fresh instance of its field type, and return the row still asleep. The timeline test then uses this helper. A test should check that the main view starts cleanly with no editor present, that lastEditor is restored after Dispose, and that a panel built from this prefab runs frames without errors.